Exporting to the file system with a search ID set goes wrong once it reaches subfolders: each subfolder gets the search results again instead of its own children. With a search supplying a root folder's entries, the export should still reproduce the real nested structure.

When options.SearchId is set, the child-listing code always calls findNextSords on that search ID at position 0 for up to 100 entries. It does this for every object it visits, not only the root. So when the export descends into a subfolder such as Finance/2024, it gets the root's result set again instead of that folder's own children. The subfolder then probably fills with copies of the root's entries, and the descent may keep repeating. The search is only meant to stand in for the root object's entries.

I'll limit the search path to objects in options.RootObjectIDs, so any other folder falls through to the normal child lookup. That is cheaper than building a new search per folder and keeps the caller's search meaningful. The test exports Finance using a findFirstSords search over Finance's children. It asserts that the output is exactly Finance/2024/c.txt, Finance/a.txt and Finance/b.txt, which pins down both the nesting and the lack of duplicates.